The startup agent code is cluttered with casts that add nothing: the file provider is cast to IAsyncDisposable before being disposed, and the workspace and symbol agent completions are cast to Task before being awaited together. Similar noise runs through the workspace agent code. I want these calls written plainly so they are easier to read and review, with no change in behaviour.

Right now, before the regular agent runs, the startup agent disposes its file provider by casting fileProvider to System.IAsyncDisposable and awaiting DisposeAsync().AsTask(). The comment above warns that this cast throws if a provider does not implement the interface. Since the value's own type already exposes DisposeAsync, I can call it directly. The compiler then checks that the method exists instead of leaving it to a runtime cast. The comment still talks about the cast, so it probably needs another look once the code no longer has one. In the await-first step, each argument to Task.WhenAny is cast to Task, and the workspace agent is cast to IProcessAgent<Microsoft.FSharp.Core.Unit> written out in full. I will keep the interface cast on workspaceAgent.Value, because Completion is probably reached only through that interface. I will shorten it to IProcessAgent<Unit> and drop the Task casts and the this. before @this.

One edge case worries me. Without the Task casts, overload resolution could pick the generic WhenAny<TResult> if both Completion properties have the same Task<T> type. That returns Task<Task<T>>, which would not fit FSharpAsync.AwaitTask<Task>. I need to confirm the non-generic overload is still chosen. The same cast removals apply in the workspace and module resolution code. Tests should confirm that startup still disposes the provider, and that the wait still ends when the symbol agent faults before the workspace agent.